The screen editor has two problems. If you drag a picture so that its left edge passes exactly one pixel left of the window, the drag quietly stops and the picture no longer follows the mouse. Resizing a picture, with or without a loadable image file, should also keep working right down to a width of zero. Separately, a screen designed while the digital clock was showing loses its clock once the analog clock is used; it should get an analog clock in the old label's place. These cases need tests so they stay fixed.

In the editor, xNewPos doubles as the drag state. The value -1 means "no object is being dragged", and OnMouseMove only moves the selected object while xNewPos is not -1. But xNewPos is computed as e.X minus dragBaseX, so a real drag can produce -1 too. For a picture at X 50, grabbed at 55, the offset is 5. Moving the mouse to 4 sets xNewPos to -1, and from then on the editor behaves as if the drag had ended. The fix is a sentinel that no position can reach, int.MinValue, under the name NO_DRAG. Every comparison against -1 that means "not dragging" has to use it. The rubber-band fields xClicked and xClicked2 keep -1, because they hold click points inside the window, not object positions. The doc comment should say that -1 is now a valid drag position.

The clock case is in Preview's constructor. When labelClock has text, the stored CLOCK label is updated. When it is empty, because the analog clock is active, the stored CLOCK LabelPreview stays in the objects list, and the screen ends up with a stale label and no clock. In that branch I will find the CLOCK label and replace it in place with a ClockPreview. Its size and position come from AnalogClock.GetStandardValues, the same place an analog clock normally gets. Only the first match is replaced, and the graphics object is disposed afterwards.

The tests drive Preview through its protected mouse handlers, invoked via reflection on Control with a left-button MouseEventArgs. The drag test grabs at 55,65 and moves to 4, which is exactly the -1 position. It then moves to 20 and releases at 30, so the picture must end at X 25 with Y still 60. It then grabs the right edge at 60,70 and pulls it to 100, which should give width 75. With a missing file, FileName=STR:none%002Epng must survive unchanged. A second case writes a real 4 by 4 red.png, grabs just past the right edge at 85 and drags onto the left edge at 50. The stored width must be 0, and the editor must not fail. How the resize code handles a zero width with a loaded bitmap still needs a look. The clock test builds a preview with a CLOCK label in analog mode. It checks that the result contains ObjType=STR:Clock and no longer contains CLOCK.

While I am in Preview's paint code, I will wrap the throwaway brushes in using blocks and dispose the caption font. The same brush disposal applies in ColorControl and AnalogClock. The needed usings, System.Reflection and System.Windows.Forms, go into the test file.